The keyed sorted collection can let its two internal stores drift apart. If adding an item fails on the sorted side, the key lookup still holds it. Removing an item that shares a key with a stored but different instance can drop the key entry while the sorted entry stays. Both stores should always agree.

The collection keeps every item twice: once in m_Dictionary under the key from m_GetKey, and once in m_SortedDictionary with the item as its own key. Add puts the item into m_Dictionary first and only then into m_SortedDictionary. If the second add throws, for example because the comparer treats the item as equal to one already present, the key entry is left behind. The fix is to catch that failure, remove the key from m_Dictionary, and rethrow. That keeps the original exception for the caller. I could reorder the two adds instead, but m_Dictionary can throw too, on a duplicate key, so either order needs a rollback.

Remove takes out the key entry and then removes the argument from the sorted store. If the caller passes a different instance that has the same key, and the comparer does not treat it as equal to the stored one, the sorted entry survives. So I look up the stored instance with TryGetValue and remove that one from the sorted store. Tests should cover both cases. First, a failing sorted add must leave the key lookup unchanged. Second, removing through an equal-key but different instance must empty both stores.